The install form misbehaves in several small ways. Download appears before a repeat count is chosen, and it stays visible after picking another port or model empties the lists. Choosing a different port while connected keeps talking to the first one. Choosing a port that is busy or has been unplugged crashes instead of explaining why. A turtle reply shorter than 25 characters is not shown. The polling timer is never disposed. One model's time table has a gap at entry 27. Download should only be offered for a complete, current selection, and connecting should go to the port the user chose.

Today timer1_Tick polls every 500 ms and shows button3 once comboBox1, comboBox5 and comboBox4 have a selection. It only ever shows the button and never hides it. comboBox2, the repeat list, is not checked at all. The Download handler reads comboBox4.SelectedIndex through Convert.ToByte, which throws OverflowException on -1, and it probably reads the repeat list the same way. That means an unchosen repeat count can reach the send path. There is a second problem. comboBox1_SelectedIndexChanged_1 and comboBox3_SelectedIndexChanged both clear the later lists, but button3 stays up, so a click after a rebuild sends empty picks.

I am keeping the timer's show-only design and adding comboBox2 as a fourth nested condition. I will do the hiding where the lists are actually emptied: both selection handlers set button3.Visible to false next to their Items.Clear calls. The timer could hide the button itself whenever a list is empty, but hiding at the point of the rebuild is immediate and does not wait for the next tick. button3_Click still hides it as before. The doc comments on timer1_Tick, both handlers and the note above the zoom conversion need to describe this new rule.

For the port, the guard on serialPort1.IsOpen exists because setting PortName on an open port throws InvalidOperationException. That guard also means a second choice is silently ignored. I will call serialPort1.Close() first, which does nothing on a closed port, so the existing block always runs and opens the newly chosen port. serialPort1.Open() can also throw IOException when the device is gone, or UnauthorizedAccessException when it is in use. I will catch only those two, put ex.Message into textBox2 and return. Returning before the code that hides the Find button leaves button1 visible and the port closed, so the user stays at this step and can search again. Other exceptions should still surface, because they would point to real faults.

There are a few smaller fixes. Form_install_Load builds a local Timer that nothing disposes. Passing components to its constructor ties it to the form's container, so the form disposes it when it closes. It still keeps firing without a field holding it. The read handler takes teknostipus.Substring(0, 25), which throws when ReadExisting returns fewer characters. It sits inside a try, so the short reply is probably lost rather than shown. Capping the length with Math.Min(25, teknostipus.Length) shows whatever did arrive. In one model's table, idovektor skips index 27 between 117 at 26 and 121 at 28, so that entry keeps its default. I will set it to 119 so the rising sequence has no hole.

The tests need the device double to serve more than one port. TurtleEnd currently hard-codes its link and its end path, so it should take a port name and derive a separate end path from it, and Unlink becomes an instance method.

The tests should pin down the following. After connecting, selecting a second socat port changes serialPort1.PortName and that turtle receives the newline wake byte. Selecting a port whose socat end has already gone leaves serialPort1 closed, textBox2 not reading "Connected!" and button1 still visible. Download stays hidden with mode and power chosen and appears only once a repeat count is also picked. Choosing another model afterwards hides it again at once. The model-9 table check should confirm that every entry from 1 to 68 is set.